When the KDevStops study gets a history that holds an invalid bar, the gap reaches the stop calculation. Invalid bars are not filled, so every price input is NaN, yet the bar is still dated, indexed and fed into the stops. Such a bar should be left out entirely, as if it were never there, so the stops stay correct.

The loop over open.Count builds a DateTime from yyyy, mm, dd, hh and min for every position. It adds a KDSDrawObjects entry to state.BarsDateIndex and then goes on to the DevStops update. An invalid bar arrives with NaN in open, high, low and close because invalids are not filled. So a NaN bar gets a date-index entry and flows into the averages and deviations, where one NaN poisons everything after it. I'll skip a bar only when all four prices are NaN. That matches how an invalid bar looks and avoids throwing away a bar with a single odd value. The check goes first in the loop, before the DateTime is built, because the date fields of such a bar may also be garbage.

There are two small fixes in the STOPS code to make alongside this. The add path returns barIndex + 1 where it should return barIndex. The deviation loop uses ii != i_i where ii < i_i is the safer bound. A test should feed the study a history whose last bar is invalid and assert that the output ignores it. The Bars.LastBarsIgnore helper with Bars.Invalid probably covers this.